Several UI scripts have misspelled identifiers. In the obstacle UI, the loop variable over the unlock icon list is spelled "ObjicnName", and similar typos appear elsewhere ("Form" for "From", "Ret" for "Rect", "Mao" for "Map"). These make the code harder to read and search. The names should be corrected without changing behavior.

In the obstacle UI, the code walks CurObstacleData.UnlockIconList and creates an "ObstacleObjlock" cell for each entry. It then loads a sprite from ObjectAssetBundle by that entry's name and assigns it to the cell's "ObjIcon" Image. The loop variable is called ObjicnName, which is a garbled "ObjIconName". It even sits right next to the "ObjIcon" child lookup, so the mismatch stands out. I'm renaming it to ObjIconName.

It is a local foreach variable and is used once inside the loop, so the rename is confined to this block and cannot affect anything outside it. I'm doing the same kind of cleanup in the other UI scripts so the spelling is consistent across the codebase. There are no logic changes, so there is nothing new to test. The check is that the project still compiles and that unlock icons still show up on the obstacle panel as they did before.